The home page's "new places" list has its size hard-coded as 24. The number appears separately in the initial load request, in the refresh button handler, and in the cap used when building the list items. If someone changes one and misses another, the page can request one number of places and show a different number. The page size should be defined in a single place, alongside the app's other shared constants, so every use stays consistent. While touching this code, a few vague local names (s, thisdata, thisListItem) should get clearer ones.

On navigation, when isBack is false, the page calls app.netWork.GetPlaceNews(24, 0, this), and the refresh button makes the same call. When the response arrives and the id matches placeNewRequestId, the body is deserialized into PopularListJosn. InitializePopularList then clears popularListItems and builds up to 24 PopularListItem entries, fewer if the server returned fewer. Each entry gets a placeholder image and, when thumbnail_url is present, an image request. So the literal 24 controls the request size in two places and the display cap in a third, with nothing tying them together.

I'll replace all three with one named value, ConstData.NewPlaceListNum, so the request count and the display cap always match. It belongs on ConstData, which the app probably already uses for shared settings. I need to check that this constant exists there, or add it set to 24 so behaviour doesn't change. I considered passing the count in or computing it locally, but the value isn't page-specific state, and a class constant lets other pages that fetch place news reuse it. The existing clamp stays: when listData.data has fewer elements than the constant, count drops to that length, so a short response still can't index out of range. The null check on popularListJosn.data also stays.

The renames are cosmetic: s becomes serializer, thisdata becomes listData, and thisListItem becomes place. They read better and change no logic. A test should check that the initial load and the refresh both request exactly ConstData.NewPlaceListNum items. It should also check that InitializePopularList builds that many items from a full response, and only as many as were returned from a shorter one.